The lookup grid cannot yet be shown over a calling grid. Nothing puts it in the calling grid's place or positions it on the row matching the calling cell's value. Nothing relabels the caller's save menu item to "Yes" while the list is up, and the routine meant to give that item its old text back is empty. Both kinds of lookup need this: the older DataView-backed lists and the V2 lists backed by a binding list. Until it works, a user cannot pick a value from a list and have it land in the cell being edited.

Today the class already handles the end of a lookup. On a tap, the Yes path reads column 0 of the tapped row, trims trailing spaces and writes the value back at CallingGrid's last hit position. RestoreBtnSave is an empty body, though, and nothing opens the lookup. I also want the Yes path to read the tapped value as Me.Item(row, 0) rather than through the bare default indexer, so it is clear which member is being used. The value it reads stays the same.

The opening routine has to record its context before showing anything. That means CallingGrid, CallingCell, PopUpView and grdLookupIniExpr, plus an emptied search buffer. InpPanel is disabled only if it is enabled, and grdLookupRestoreInpPanelOnExit is cleared first and set only in that case, so the exit path never re-enables a panel it did not disable. When a menu item is passed, I keep its text in mnuSavePriorText and set it to "Yes". RestoreBtnSave then becomes the mirror of that: it exits quietly when mnuSave is Nothing and otherwise puts the old text back. The calling grid and its edit TextBox1 are hidden, and the lookup borrows the calling grid's font so both render text at the same size.

The two kinds of lookup differ enough to need separate paths. For a V2 item, the caller has already filled v2BindingList, so I bind to it and build a DataGridTableStyle whose MappingName is the list's type name. Columns are mapped by position as Col00, Col01 and so on. The column count is capped at MaxNumDisplayableColumns. Each width comes from gv.Preferences.ColumnWidthPreference when the upper-cased field name is there, and otherwise from an even share of the client width. No column goes below 100 pixels, and any leftover width in AvailableColumnAreaWidth goes to the last styled column. A layout failure is logged through Main.LogErr and shown in a message box, but the lookup still opens and still seeks. Seeking uses BinarySearch on column 0. A -1 result leaves the current row alone; otherwise the old selection is cleared and the found row is made current and selected.

The DataView path is the subtler one. UserDv is shown in whatever order the user wants, but the prefix search in MyFind needs a view sorted ascending on the compared field, which is why SysDv is passed in. The compared field is the table column at the lookup's current column number. I start at row 0, so a miss leaves the list at its top. On a hit I rebuild the matching row's key from UserDv.Sort, splitting on commas and stripping any " ASC"/" DESC" suffix, so that UserDv.Find locates the same record in the displayed order. Going the other way and searching UserDv directly would break whenever its sort is not on the compared field. Before binding UserDv I set DataSource to Nothing, so the grid rebinds even when the same view is passed again, and grdLookupSetTableStyle then applies against the fresh binding.

On both paths the seek value is the calling cell's text unless SeekValueOverride is given. In that case the buffer shows the override upper-cased, but the search uses it in its own case. At the end the cursor is reset, and the lookup is brought to the front, made visible and focused so key input reaches it.

Tests should pin several things down. The menu text should read "Yes" while the lookup is open and revert after RestoreBtnSave, and a Nothing menu should cause no error. The InpPanel flag should be set only when the panel started enabled. The seek should land on the nearest row for both paths, including a UserDv sorted with a DESC suffix. V2 column widths should respect the 100-pixel floor, the column cap and the leftover-to-last rule. Finally, a tap should still return trimmed column-0 text.